Deleting a group can fail without the user ever finding out. The database error is swallowed, so the group may still be there while the user thinks it is gone. When the delete fails, the user should see an error message that includes the cause.

In this file, the method that deletes a group runs a DELETE on Grupo, matching on numero and codigo_asig. It wraps the call in an empty catch{}. Any OleDb failure is therefore discarded, for example a locked database, a constraint violation or a connection problem. The finally block then just closes the connection. Nothing reaches the caller and nothing reaches the user. The same silent-catch pattern shows up across the data classes for alumnos, hitos, subhitos and grupos, and they are all getting the same treatment. I want one consistent behaviour: catch Exception, show a MessageBox saying "No se ha podido borrar el grupo: " plus the exception message, with an Error icon.

I'm keeping the catch rather than rethrowing. Callers probably don't expect exceptions from this class, and other forms likely depend on the current non-throwing contract. That still needs a look, though. The finally block stays as it is, so the connection still gets closed after the error dialog.

This file needs using directives for System and System.Windows.Forms. A test should force the delete to fail, for example by closing or locking the database. It should check that the dialog appears and that the connection ends up closed.